Two faults make Motorola Astro P25 replay unreliable. When every transcoder dongle is busy, the service still opens sessions, but none of them is valid. The client then keeps opening new sessions with no pause and never gives up, so the replay request hangs. It should stop after its bounded number of attempts, one second apart, and report that no transcoding resource is available. Separately, when the cached decoded audio ends partway through a requested run of blocks, the whole read comes back empty and the end of the call is lost. Those final blocks should be returned.

The session-opening loop runs while `IsSessionIdValid()` is false and `retryCount < 15`. It only sleeps and increments `retryCount` inside the catch block. So an attempt counts as failed only when `Service.OpenDecodingSession` throws. A busy transcoder does not throw: it returns a session id that is not valid. In that case the counter never moves and there is no sleep, and the loop spins forever, opening a new session on each pass. I will move the counting and the delay out of the catch and into the loop body, before the try. Every pass then counts, and there is a one-second sleep before every attempt except the first. That gives at most 15 openings, one second apart and spread over about 14 seconds, whether the failure throws or just leaves the session invalid. What happens after the loop gives up, presumably surfacing `AudioTranscodingServiceNoResourceException` through `TranscodeAudio`, still needs a look so that the test can rely on it.

In the cache reader, `GetNextData` copies block after block into `result`. As soon as one read comes back empty, it returns `new byte[0]` and throws away the blocks already copied. The caller probably treats an empty result as end of data, so a call whose length is not a multiple of the request size loses its tail. Instead I will shrink `result` to `i * BlockSize` and return it. That way only a cache with nothing left gives an empty array.

The tests should pin both behaviours down. A fake `IAudioTranscoderService` that hands out sessions which are never valid should cause exactly 15 `OpenDecodingSession` calls, followed by the no-resource exception, all within a generous timeout so that a regression shows up as a failure rather than a hang. For the cache, a temporary file of 640 bytes read with a request of three blocks should return all 640 bytes, and the next read should come back empty. The file must be deleted in a finally block.